When the driver service loses its server connection, it tries to reconnect but leaves the old component loaded and its event handlers attached, so the component is never restarted. A lost connection should fully shut the component down and let the reconnect bring it back cleanly.

Right now, in ClientServerConnection_LostServerCommunication, the reconnect branch logs "Attempting ReConnect" and creates a new _commTimer that fires ConnectToServer every 1000 ms. It does nothing to the running component, so _loaded stays set and the timer's ticks probably never start a fresh component. The old connection instance and its handlers also stay in place. CleanUp(bool restart) already does the teardown I need: every path clears _loaded, removes both event handlers and disposes the connection instance, and passing true keeps the logger and both timers. So I call CleanUp(true) before reconnecting rather than writing a second teardown.

Because CleanUp(true) keeps the timers, _commTimer may still exist. Creating another one would leave two timers calling ConnectToServer. I only create it when it is null. The doc comment on CleanUp should then say that a lost connection passes true. The test fixture gains a Restart that shuts the component down and connects a new one. A test should pin down that traffic works again after a restart.